The Torbetro force-plate connectivity service needs to build again after the shared connectivity types were reorganised. Its Windows-device base class is no longer reachable by its bare name, the force-plate device type for Torbetro is now called by the vendor name rather than "TorbetroSdk", and the device wrapper's dimensions no longer offer the millimetre member the add/remove log lines read. The service should compile against these shared types, keep reporting the same plates and addresses, and keep logging each added or removed plate with its serial, model, dimensions, sampling rate and channels.

The service derives from HardwareSystemConnectivityServiceWindowsDevice, typed on ForcePlateDeviceType, ForcePlateIdentifier and ForcePlateAddress. It hands ForcePlateDeviceType.TorbetroSdk to the base constructor. TryGetAddress returns a ForcePlateAddress with an empty string and that same type when Devices.Items contains the identifier, and null otherwise. The SDK device list is connected on the default scheduler, with OnItemAdded and OnItemRemoved writing a log line per plate that reads Dimensions.Millimeters.

Each of these breaks against the reorganised shared code. The base class now appears to live under a Windows namespace, so the bare name probably no longer resolves from this namespace or clashes with something else. The BrisaVo service has the same problem and qualifies its base as Windows.HardwareSystemConnectivityServiceWindowsDevice, so I follow that form and keep the usings as they are. The enum member is now Torbetro, just as the pressure-pad type moves from USB to BrisaVo. Both the constructor argument and the address in TryGetAddress have to change together. If only one changed, the service would register one type and hand out addresses carrying the other. The Dimensions value on the wrapper probably changed type as well, because the new DeviceExtensions.ToIdentifier passes device.Dimensions straight into ForcePlateIdentifierTorbetro.ToIdentifier. I log Dimensions directly and let its own string form stand in the message. I considered adding formatting of my own here, but that would tie the log line to details of the new type that I still need to check. How that type renders as text is worth a look, so the log stays readable.

Nothing else in the service changes. The Catch that swaps the stream for an empty change set after an SDK error stays. The _schedulers handling stays. The fact that every known plate shares one empty-string address stays. TryGetAddress still only reports whether the identifier is in the list, and it still returns null for unknown ones. There is one edge case. Identifiers or addresses that were persisted with the old TorbetroSdk type name may no longer match after the rename. Whether anything stores that type by name needs checking elsewhere.

Other places have to change too. Every remaining use of ForcePlateDeviceType.TorbetroSdk must move to Torbetro. Any code that builds identifiers from Dimensions.Millimeters should go through the new extension, so identifiers are built the same way everywhere. Registration or factory code that picks a connectivity service by device type probably needs the new member too.

A test should construct the service with a stub IWindowsDeviceModel and immediate schedulers, like the helpers in the new Torbetro tests. It should check that TryGetAddress returns an address of type Torbetro for an identifier in Devices and null for one that is absent. It would also be useful to pin that adding and removing a plate from the SDK list still logs without throwing on the new Dimensions value.